The form-change buttons (earth, dark, fire) do nothing when the hero's health is exactly 1. The hero counts as dead only below 1, so a hero left on 1 health should still be able to change form. At 0 health, changing form should stay blocked.

At present changeEARTH, changeDARK and changeFIRE each start their coroutine and fire the "berubah" animator trigger only when Darah.darah is greater than 1. The comment says this matches the Player's death threshold, but it does not. A hero with Darah.darah below 1 is dead, so a value of 1 is still alive. The check is off by one and blocks the form change at exactly 1. Darah.darah is probably an integer, so checking for greater than 0 gives "1 and up", and I use that form in all three methods so they stay consistent. I also fix the comment so it describes the new rule.

The coroutines and the stop logic stay untouched. A test should show three things. At health 0, changeFIRE neither fires "berubah" nor shows anything after the delay. At health 1, changeEARTH fires at once and shows the new form only after about a second. Cycling through dark and fire then keeps working.